When a level finishes, the Android interstitial ad is shown even on the finish where it is supposed to be skipped just once. The skip should hold: that one finish should save progress and show no ad, and every other finish should show the ad as before.

Right now `OnLevelFinish` calls `ShowAD` on the current activity through `AndroidJavaClass` and `AndroidJavaObject` first, before it saves and before it checks `skipInterstitialOnce`. So the flag only logs, clears itself and returns early. By then the ad is already up, and the skip has no effect. The fix is ordering: the ad call belongs after the early-return block. Then the skipped finish still saves through `PersistentDataManager.Instance.Save()`, clears the flag and logs "Interstitial skipped", but never reaches `ShowAD`. I keep the existing guard, clear-and-return, rather than wrapping the ad call in its own condition, because the comment already says the flag is consumed at exactly this point.

The ad call now comes after the save on every path, which is harmless. A test should pin down that a finish with `skipInterstitialOnce` set makes no `ShowAD` call and resets the flag, and that the next finish does show the ad. Where the flag gets set is elsewhere and probably still needs a look. `hasWon` does not affect the ad either way.